When an inspection request is created for pallets, the record written to pallets_check gets its check status hard-coded to 'W' by our code. The status should start out however the table itself would set it, so new records follow the table's own default or downstream handling rather than a value this service forces.

Right now, after the pallet rows get their inspection number, the service runs a raw INSERT through _qcVisitRepository.ExecuteSql into dbo.pallets_check. It supplies check_nbr, operator and create_date (GETDATE()), and it also sets check_status to the literal 'W'. If fewer than one row is affected, it throws the "记录报检单失败" error. Forcing 'W' from this service means the starting status is decided in application code and not by the table. My fix is to drop check_status from both the column list and the VALUES clause, so the column takes whatever the database gives it.

I don't want to swap 'W' for some other literal, because that just moves the hard-coding somewhere else. The quoting of checkNO and username with Replace and the affected-row check stay exactly as they are. I still need to confirm that check_status allows NULL or has a default. If it does neither, the insert will fail and throw. A test should confirm the insert still affects one row, and should record what check_status holds afterward.